Two handlers in the anti-executable console each create a list of policy names when "add policy" is checked, but nothing ever uses it. That dead variable clutters the code and likely produces unused-variable warnings. It should be cleaned up without changing how policy ids are collected.

In both branches guarded by chkAddPolicy.Checked, the code declares strPolicyIds as an empty string and then a List<string> called strPolicyNames. It then loops over chkListPolicies.CheckedItems and builds the "|"-joined id string, such as "3|7". As far as these blocks go, strPolicyNames is never filled or read. The ids come from looking up _PolicyNameToSettings, so the name list is dead weight, probably left over from an earlier approach. I still need to confirm the rest of each block before deleting it.

The simplest fix is to drop the declaration in both places. I could put the list to work instead, for example collecting names for display or logging, but nothing calls for that, and it would change behavior. There is nothing else to change. A test, if one exists, should check that checking several policies still produces the same "|"-separated id string and that checking none leaves it empty.